The value-type inference in the OAuth client misses decimal values: nothing marks a value as a decimal candidate, so decimals are never inferred. Negative integers are also handled wrongly: a 10-digit negative number beyond the Int32 range, such as -2147483649, is never checked for overflow and is classified as an int instead of a long. Both cases need correct types.

The inference keeps candidate flags (isInteger, isLong, isDouble, isBoolean, isCurrency) and walks the characters, clearing flags as characters rule them out. I am adding a decimal candidate, isDecimal, so it has to take part everywhere the other numeric flags do. It must trigger the character scan, be counted in the check for numeric characters, be cleared with the other numeric flags when a non-numeric character rules them out, and be cleared in the block that resets the numeric candidates after the scan. If I skip any of these, a value like "abc" or "12 x" could stay a decimal. The new flag's declaration, any final type choice that uses it and the other places that handle it are in code I still need to check.

While in the integer branch I noticed the overflow check sets maxDigits to 11 when the value starts with minusSign. As I read the loop, digitCount counts only digits and never the sign, so a negative value never reaches 11 and the int.TryParse check never runs. -9999999999 would stay an int. Counting the sign there is wrong, so the limit should be 10 regardless of sign. Tests should pin down that -2147483648 stays int, that -2147483649 and 2147483648 become long, and that plain decimal strings are inferred as decimal while text with letters or stray spaces is not.